When the ECG toolbar's size is restored on load while the ECG bar is hidden and the stack toolbar is the one visible in the shared row, the control's total height gets set from the ECG bar's height. That can leave the control sized to the wrong bar. The visible stack bar should decide the height.

In UpdateToolBarSize, the TBN_ECGToolBar case always sets this.Height to toolbarHeight plus MainToolBar.Height. It then sets ECGToolBar, CustomECGToolbar and btnGrid to toolbarHeight. The stack bar and the ECG bar take turns in the same row. When the ECG size is restored on Loaded while the stack bar is visible, the ECG value overrides whatever total height the stack bar set, and the control ends up with the hidden bar's height. The stack case already leaves the ECG bar alone. The fix is the mirror of that: the ECG case should only set the total height when StackToolBar.Visibility is not Visible.

I still want to store the ECG bar's own heights even when it is hidden, so it shows at the right size when it takes the row back. So I guard only the total-height assignment and leave the rest of the case as it is. The doc comment should say the ECG bar sets the total only while the stack bar is not visible. A test should check two things. With the stack bar visible, an ECG update leaves the control's Height unchanged but still updates ECGToolBar.Height. With the stack bar collapsed, the ECG update sets Height to toolbarHeight plus MainToolBar.Height.